In the upgrade scene, the car and driver categories can be browsed, but their objects do not get the per-object upgrade handling that other upgradeable objects probably get. Cars and drivers should take part in the upgrade interaction in the same way, so that upgrading them works from the shop.

The setup code builds a "cars" object and a "drivers" object. Drivers gets a DriverUpgradeCategory with camera look and move offsets, a spacer, a rotation and a locked material. Cars is probably configured the same way with its own category just above. After that the code moves on to "Crates" with a CrateUpgradeCategory. Neither cars nor drivers carries an UpgradeGameObject component, and that component is probably what links a scene object into the upgrade flow. Without it, the categories can lay out their items but the upgrade logic never reaches them.

The least invasive fix is to add UpgradeGameObject to both objects directly after their categories are configured. It needs no arguments, so its defaults are used. I want this component kept separate from the category classes and not merged into them. Whether crates also need it still needs a look. The related script changes are elsewhere and should be checked to confirm that UpgradeGameObject finds the category on the same object. A test should check that both objects end up with the component and that upgrading a car and a driver works.